Fields that carry a dictionary cannot be matched today. Loading a field's dictionary, or searching it for the value that best fits the OCR or barcode text, throws "not implemented". Jobs that depend on dictionary lookup fail, so dictionary matching needs to actually work.

In this settings file, DictMatcher sits beside the class that exposes it as an XmlIgnore'd DictMatcher property. Its OCRDict array and its DictLoaded check are real. LoadDict and SearchDict, however, only throw NotImplementedException ("OCR dictionaries: a later issue."). Any field with a dictionary stops as soon as the client asks to load or search it.

I am moving the whole class out of this file into a file of its own in the same Simple.Settings namespace, and giving it real bodies there. Inlining a growing matcher into the settings file would clutter it. The property declaration here stays the same, so callers keep compiling. LoadDict should read the file one value per line and resolve relative names against the job file. SearchDict should do Levenshtein matching with exact and maxErrors semantics. The edge cases are a missing file, an empty dictionary, empty text, and separator columns. Tests should cover how a relative path resolves, exact versus tolerant matching, and what happens when nothing matches.